On the console screen, pressing X on a hero card does nothing useful. Leveling a hero or recruiting a benched one throws instead of spending the campaign's gold. Picking up the upgrades in a level range also throws. The X action should buy the requested levels at the shown price and refuse when gold is short. It should also update the gold and level displays, so players can level heroes with a controller.

Right now Hero.BulkLevelUp and AddUpgradesInLevelRange both throw NotImplementedException, so the console flow dies. The bottom bar calls into these from X and from the level-amount steps. The campaign now offers SpendGold, which takes the gold only when there is enough and returns false otherwise, leaving the caller to announce the change. FutureLevelCost(levels) probably already prices levels from the current level, with recruiting starting at level 0. So BulkLevelUp should return early when levels is not positive or SpendGold fails. On success it raises Level by levels, then fires GoldChanged and HeroLeveled through the dispatcher so the card text and the gold label refresh. I leave flagA and flagB unused for now, since nothing I'm changing needs them. Gold's setter is private to the campaign, so Hero cannot mutate it directly and goes through SpendGold.

AddUpgradesInLevelRange walks GetNextUpgrades and takes each one whose RequiredLevel falls in the half-open range from fromLevel to fromLevel + count. It adds each to upgradesBought and fires HeroUpgradeAdded. It costs no gold, and I should check that GetNextUpgrades excludes upgrades already bought, so nothing is added twice. Tests should pin several cases. X takes level 1 to 2 for 5 × 1.07 gold. Recruiting costs 40 and leaves the hero benched at level 1. When the 320 price exceeds the gold, nothing changes, with level still 0 and gold still 100.